After prices are fetched, nothing reports in one place whether any sale is running, either a store section flagged with a sale icon or a product marked as on sale. UI code needs that single answer to decide whether to show sale highlighting. It must also be reset on every refetch.

When FetchPrices parses the response, it rebuilds prodNameToPrice and sectionsWithSales from scratch. It adds a section key to sectionsWithSales when its sale-icon value converts to 1, and it sets each product's isSaleActive from the "saleActive" field. Anyone who wants to know whether any sale exists has to check both sources, and nothing does that today. I plan to fill the existing anySales field while parsing. It is set to false next to the other resets, before the dictionary is deserialized, so a refetch with no sales clears it even when the JSON turns out to be null. It is set to true when a section qualifies and when a product's isSaleActive is true.

I could compute it later from sectionsWithSales.Count and a scan of prodNameToPrice. Setting it during parsing avoids a second pass and keeps it current after each fetch. I should confirm anySales is declared and check how callers read it. A test should cover three cases: a section sale only, a product sale only, and a fetch with neither after one with sales, which should return false.